When an inserter is placed between two boxes, its swing time ignores how many cells it spans. A long inserter moves items as fast as a short one, even though the build tip already measures the span. The placed inserter's stt should equal the item's base inserter swing time multiplied by the number of cells it covers. That way, longer reaches cost throughput.

Today the prebuild for an inserter in PlayerAction_Build gets its filter from inserterBuildTip.selectedFilter. Nothing carries the span length. inserterBuildTip.gridLen is computed during placement and then lost, so nothing downstream knows the length. My plan is to carry gridLen in the prebuild's refCount for inserters and leave it at 0 otherwise. That reuses an existing field rather than adding one to PrebuildData. Whatever builds the inserter from the prebuild probably needs to read refCount and scale stt by it, and I still have to check that code path. The catch is the save path: PrebuildData writes refCount entries from refArr. For an inserter refArr is probably null, so the writer must emit 0 when refArr is null instead of indexing it.

The existing test for two boxes only checks that gridLen lies within 3 to 5. I'll tighten that to 3 to 4 and keep the value. Then I'll assert that the built inserter's stt equals item 2011's prefabDesc.inserterSTT times that cell count.